On a BrowserWindow, MessageReceived subscriptions only reach whichever DevTools connection is set at the moment of subscribing. If a handler is added before any connection exists, or the connection is later replaced (for example on reconnect), that handler stops getting messages with no error. Subscribers should keep receiving messages across connection changes, and the old connection should stop calling them.

Right now the MessageReceived event on BrowserWindow just forwards add and remove to DevToolsConnection. That works only when a connection already exists, and only for that one connection. If the window has no connection yet, the add accessor drops the handler entirely. The DevToolsConnection setter disposes the previous connection and assigns the new one, but the new connection starts with no subscribers, so every existing handler goes quiet after a swap.

I'll have the window own the subscriber list in a private messageReceived delegate field. The add and remove accessors update that field and still forward to the current connection. The setter transfers the subscribers. Before disposing the old connection it detaches messageReceived from it, and it attaches messageReceived to the incoming value. Both steps sit behind the same ReferenceEquals check the setter already uses, so assigning the same connection again neither disposes it nor subscribes twice. Assigning null only detaches. Using the combined delegate with += and -= is fine when it is null.

Tests should cover three cases. A handler added before any connection receives messages once one is set. After a replacement it is called only by the new connection, not the old one. Re-assigning the same instance does not call a handler twice.